The phone page misreports its state. When the server drops the connection, "Connection failed" appears but the button still reads "Disconnect". The queue header can show the wrong image count when lists arrive quickly. Tapping connect again can leave an earlier client running. The page should show the true state.

On a failed status, the handler shows "Connection failed" and sets _connected to false, but it leaves btnGetQuote.Content untouched. The button then still offers to disconnect. I reset it to "Connect" there. The connect path builds a new SocketClient each time. A client from an earlier tap that is still connecting or has failed stays alive, and its late events can reach the page. I close any existing _client before replacing it. The socket client now tolerates a close while one of its completions is running.

The header count is read from _list inside the BeginInvoke lambda. That lambda runs later, after _list.Clear() and possibly after a newer list has arrived. So the count is probably wrong. I take the count from _newlist before dispatching and capture only the number. Tests should pin down three things. A dropped server shows "Connection failed" and then a "Connect" button. Two lists sent while the UI thread is blocked produce headers of 2 and then 1. Disconnecting and then editing a field never raises "Connection failed".